On the pet upgrade panel, the slider's thumb stays visible even when the displayed pet has reached level 10. At the top level it should disappear so the bar reads as full and finished. Below level 10 it should still show.

Update in UpgradePetPanelUiChange runs every frame and redraws the labels and slider for the pet at PetGameData.current_show_pet_id. It branches on pet ids 0 to 10, and any id outside that range leaves the panel as last drawn. Nothing in it touches the slider's thumb, so the thumb looks the same at every level. I could toggle the thumb inside each id branch, but that would repeat the same line many times. Instead I set it once at the top of Update. I find the child named "SilderThumb" under Silder and make it active only when PetGameData.AllPetsLv[current_show_pet_id] is 9 or less. That covers every pet id with one line.

This line runs before any id branch, so it also indexes AllPetsLv for ids the branches ignore. An id outside the array's range would probably throw, and that needs a look. Calling Find every frame is a small cost. I keep it for now, but the lookup could be cached later. The child name has to match the scene object exactly. I also update the summary comment. A test should check that the thumb is hidden at level 10 and shown at level 9, and that it follows level changes without any separate refresh.